Three test fakes (TestMarket, the TestServer inside HostsTests, FakeModel) each repeat the same code to find a free loopback port and start their HttpListener on it. The shared test-host helper should provide this once, so the fakes stop drifting apart and new fakes can reuse it.

Today each fake opens a TcpListener on IPAddress.Loopback with port 0, reads the port the OS assigned, stops the probe, then adds an http://127.0.0.1:port prefix to its HttpListener and starts it. The copies differ only in how they shape the resulting URL. TestMarket keeps the trailing slash. TestServer stores the URL without it and appends "/" only for the prefix. FakeModel keeps the port and builds "/v1" on top of it. Because the probe stops before the listener binds, another process could grab the port in between. Moving the code does not change that, but it does put the pattern in one place if it ever needs hardening.

I'll add a static method to TestHost that takes the listener, registers the prefix, starts it, and returns the base URL ending in '/', which is the form HttpListener prefixes require. Each caller then adjusts its own form: TestMarket uses the URL as is, TestServer trims the trailing slash, and FakeModel appends "v1". The System.Net.Sockets imports move out of the three fakes and into TestHost. The existing tests that use these fakes should keep passing, which shows each URL shape survived the move.